The How to Play popup stays on screen when the player leaves its level with the popup still open, for example by pressing Home. It then shows over the menu and carries into later levels. It should hide whenever the player leaves the level, not only when "Got it" is pressed.

Right now the only way the test closes How to Play is the "Got it" button. GameplayManager has a routine that deactivates the losePanel, hintPopupPanel and completeGamePanel, but it does not touch the HowToPlayManager windows. So if the player presses Home while the popup is up, the popup probably stays visible over the menu and over the next level. The fix is to call Singleton<HowToPlayManager>.Instance.HideAllWindow() in that same routine, next to the other panel resets. That keeps every "clear the gameplay UI" step in one place, so I don't have to add a hide call to each exit button one at a time.

I need to confirm this routine runs on the Home path. The test should pin the full sequence. Play level 1 and dismiss the popup, then reload and confirm it shows again. Press Home and check it is gone. Re-enter level 1, finish it with the swipe and check the popup is still hidden, then press Next and check it does not appear in level 2.